When a patient is selected who has no visits, or the last visit of a patient is deleted, the cure form and its image and video players keep showing the previous visit. That stale visit can then be edited, deleted or copied by mistake under the wrong patient. The form should be empty whenever no visit exists.

When the patient's cure list is loaded and it has entries, the code binds lvCureList sorted by VisitDate descending and selects the first row. If the list is empty or null, nothing happens. aXMDCure and the form shown through ShowPatientCureUI keep the previous visit. Delete has a similar gap. It reads the form with ucMDCure.SaveFromUI and calls BPXMDCureMgr.Delete, but it never reloads the history, so the deleted visit stays in the list and on screen. To fix the load path I add an else branch that sets aXMDCure to null and calls ShowPatientCureUI(null). After a delete I re-fetch through BPXMDCureMgr.FindByPatientID, guarding against a null aXMDPatient, and rebind the same way as after a save. If nothing is left, I clear the form.

With aXMDCure now null, the image and video players' Add must not dereference it. Their Add now refuses with a "save the Cure first" message while no stored cure is set. A blank visit date would also make DateTime.Parse throw in SaveFromUI, so the date is read with WHelper.GetDateTime instead. I still need to check that ShowPatientCureUI accepts null. Tests should cover three cases: a patient with no visits shows an empty form; deleting the only visit empties it; deleting one of several visits selects the newest remaining one.